The settings accessors quietly tolerate mistakes. An unknown key gives an empty choice list, or a warning and a skipped write. A missing player profile makes writes vanish. Wiring errors like these should fail loudly at the call site instead of being papered over.

Right now `Choices` looks the key up with `TryGetValue` and returns an empty array when the key is unknown. `Set` logs "unknown setting" and returns early. It also writes through `PlayerProfile.Instance?.`, so a missing profile drops the write without a word. Every key comes from the registered settings, so an unknown key or an absent profile is a programming error, not a runtime case. Hiding it only moves the symptom to a blank settings row or a value that never persists. Other defensive layers across the project are being stripped the same way, and I want this class to match.

So I index `Registry[key]` directly and drop the null-conditional on the profile. A bad key then throws `KeyNotFoundException`, and a null profile throws a null reference at the call. I keep `Apply?.Invoke`, because a setting may legitimately have no apply action. The `Choices` summary loses its "empty for an unknown key" promise. I still need to check that nothing calls `Set` before the profile exists, for example during `Awake`. A test should assert that a known key stores the value and invokes `Apply`, and that an unknown key throws.